Several scene tests repeat the same five-line input sequence for walking the player through the main hub's door into the next region. They hold Right and Up, wait for the target room, then release both keys. The copies make the tests noisy and easy to let drift apart, for example by forgetting to release a key in one place. I want each test to state its intent, "walk through the hub door to region X", in one readable step, with the same key handling as today.

Right now three tests each spell out the hub-door walk inline. One is the test that simply reaches Stage1, one also measures the player's X position after entering Stage1, and one walks into FinalStage before heading on to the credits. Each copy presses Right, presses Up, calls WaitForRoom for the target region, then releases Up and then Right. Only the target RegionTypes value differs between them. Duplicated input sequences like this tend to diverge, and a missed KeyUp would leak held keys into later steps. That matters most in the Stage1 test, which presses Right again and measures movement from startX.

I'll pull the sequence into a private helper beside WaitForRoom and SkipIntroText that takes the target RegionTypes. The key order stays exactly as it is: Right down, Up down, wait, Up up, Right up. Behaviour doesn't change, and releasing both keys before the helper returns keeps the later startX measurement honest. I considered a more general helper that takes an arbitrary set of keys. I'm not doing that because no call site needs it, and a name that describes the player's action reads better in the tests. A short doc comment should say that it mimics a player walking to the hub's next door and going in.

All three call sites switch to the helper, and the rest of each test stays the same. The WaitForRoom(RegionTypes.MainHub) call before each one remains, so the helper assumes the player is already in the hub. No new test is needed. The existing tests should still pass unchanged, which confirms that the helper reproduces the inline sequence and that no keys stay held afterward.